In the technical type values editor, three things go wrong. Clicking Save gives no message when the save fails, so the user thinks the data was stored. A value that is still being edited can be missed by the save. New value codes can clash with existing ones or come out as odd codes such as "10-2", and a second clash still produces a duplicate. Save should report any failure. Pending edits should be saved. A new code should always be a plain number that is not already used.

Today `btn_save_Click` calls `this.Save()` and throws away the status string it returns, so a failed save gives the user no feedback. Inside the save, the table for the active type is looked up and then `ds_object.HasChanges(DataRowState.Deleted)` and the related checks run at once. A row the user is still editing may still be in the middle of an edit at that point, so its change is probably not counted yet. I will call `EndEdit` on every row before the change checks. I skip rows whose `RowState` is `Deleted`, because those should not be touched.

The new-code logic takes `max(value_code)` through `Compute` and adds one. The column is a string column, so the maximum is a text maximum: "9" beats "10", and the +1 can land on a code that already exists. The current fix appends "-2" once and never checks that result again. A clash on "10-2" therefore yields a duplicate, and even the non-clashing case gives a non-numeric code. There are two options: keep adding suffixes, or keep raising the number. I prefer raising `ln_tekverdi` in a loop until `Select` finds no row with that `value_code`. That keeps codes numeric, and the loop ends because the table is finite. The text-max problem itself stays, so the comment above the `Compute` call needs to describe the new result, for example "11" instead of "10-2".

The sibling form in the other namespace has the same three problems and needs the same changes, using its own message helper. Tests should cover these cases: existing codes "9" and "10" give "11"; a run of taken numbers is skipped past; a failed save shows the returned message while "OK" shows nothing; and an edit that is still open when Save is clicked gets saved.